The Window_Loaded handler in the OptimizerUpdater window uses misleading local variable names. The tuple returned from waiting on the parent process is called "procInto", which is a typo for "procInfo". The boolean result of applying the patch is called "schedulerResult", even though it has nothing to do with a scheduler. Both names make the update flow harder to read and maintain. Please rename them so they say what they hold. Behaviour must not change: same status messages, same exit codes, same arguments passed to the relaunched application.

In Window_Loaded, the handler first awaits WaitForPidToCloseAsync for this.arguments.PidToWaitFor. It stores the resulting tuple in procInto. Item1 says whether the process closed, and Item2 is used as the path of the application to restart. If Item1 is false, it shows "Unable to close Application.", waits 3000 ms and exits with code 100. Next it awaits ApplyPatch and stores the bool in schedulerResult. That bool drives the status text and is appended as "/PatchStatus=" when relaunching. The relaunch uses either procInto.Item2 or a path built from InstallRootDirectory and LaunchApp. The handler finally calls Environment.Exit(1). The only problem is naming: "procInto" is a misspelling, and "schedulerResult" reads as if it were copied from other code. The value comes from ApplyPatch.

I'm renaming them to procInfo and patchResult, and I'm limiting the change to that. Turning the tuple into named fields, or replacing Item1/Item2 with named tuple elements, would change WaitForPidToCloseAsync's signature. That reaches beyond this handler, so I'm leaving it. Both variables are locals, so every use sits inside this method and no other file needs updating. I need to catch every occurrence, including the logger.Debug argument and both Process.Start calls. A missed one would not compile.

No string literal changes. The "/PatchStatus=" argument still formats the same bool, so the relaunched application receives identical input. A test gains little here beyond confirming that the build succeeds. If a test exists, it could assert that the relaunch argument still reads "/PatchStatus=True" or "/PatchStatus=False" according to the result of ApplyPatch.